Several UI tests repeat the same steps to add a staff member: open the Add Staff popup, search the directory, wait for exactly one match and tap it. The copies have already started to differ. One shared way to do this would keep the tests consistent and short.

Today this test clicks "Add Staff", waits for the PersonPresentDetailPopup, types "anita" into searchBar and waits until countryListView's ItemsSource is a List<string> with one entry. It then taps row 0 and goes on to use the popup. Another test does the same with "ravi" but spells out System.Collections.Generic.List. I plan to move these steps into a protected static helper on the shared test base, called ChooseStaff(page, search). It returns the popup so each test can still set radioYes or radioNo and save. Returning the popup, rather than also saving inside the helper, matters because the tests differ after the pick.

In the helper the popup type is named as TMS_New.Views.PersonPresentDetailPopup, and it uses List<string> without a namespace prefix. The base file probably needs a using for System.Collections.Generic, so I should check that. This file then no longer uses the generic collections import and can drop it. The behaviour should stay the same: the "directory search" wait still requires exactly one match. The existing assertions ("staff added" and the duplicate-user alert) still cover the flow.